A rig dropped into a fight from the map some seconds after it starts, and given no order, walks off to the map's corner when a structure falls. It should stay where it landed and shoot what is in range. The existing test doesn't catch this because it drops the rig at the very start.

DeployState starts counting m_timeout the moment it is entered. When the timeout runs out, it takes the rig's current transform position as its Destination. Its comment assumes the rig is placed after it enters the state. That probably holds for a drop at the start. A later drop is different: the rig is parked out of view until its drop pod lands, so the timer can expire first. The rig then records that parked spot as its destination, and when a structure falls and the grid changes, it walks there, toward the corner. I will have the timer wait until the rig has landed, which I take as the moment OnSetAnimation sets MechAnimController.EMode.Deploy for its instance id. I subscribe in enter, clear the flag there, and unsubscribe in exit, the same way as OnSetDestination.

The test has to reproduce a drop made some seconds into the fight. It uses the real flow: pass false to DropInAFightFromTheMap, which probably skips the immediate drop. Then it clicks Attack, waits, and opens Loadout. It waits through RunUntil, within 600, for DeployZone(Clone) to appear, then presses it. After that it checks that the rig stays where it landed once a structure falls.